Two problems at the start of the game. The entrance level records the current hideout as "space_station", but "space" is the name wanted. Also, flipping the tutorial switch before the tutorial trigger has fired crashes the script, because it tries to stop a hint sequence that never started. Players who use the switch early should just see no hint yet, and the tutorial hint should still appear when the trigger fires.

In demo1_script the tutorial switch's change_state handler clears the player1 HUD message and then calls spaceCoroutine.Stop(). A comment there already admits it assumes tutorial_trigger fired first. Otherwise spaceCoroutine is still null and the call throws. The fix I want is a null-conditional stop, so an early switch only clears the message. I prefer this to adding ordering guards or creating the coroutine eagerly, because there is truly nothing to stop yet, and the trigger must still be able to start the hint afterwards. Separately, entrance_script sets SaveGame.saveData.currentHideout to "space_station". I'll change that to "space". Whatever reads the hideout key probably needs a look to confirm it expects "space".

The tests should pin down both fixes. In the entrance test, assert "space" as the hideout. Then follow level_completed into gate1, use first_switch1 and then tutorial_trigger, and check that the message starts with "PRESS ". That covers the fresh-start path, assuming gate1 probably runs the same tutorial script. In the existing tutorial test, raise tutorial_switch before tutorial_trigger and assert that the hint still appears and the later switch still clears it.